Something now depends on IPrintManagerCore, but nothing registers it in the service container. That dependency cannot be resolved, so the printing path fails at startup or when it is first used. The print core must resolve as a single shared instance, like the other print managers.

The extension method registers the printing stack as singletons through MsServiceCollectionExtensions.AddSingleton: the font width provider, IChequePrinterDriverHelperBase, IPrintManagerBase, then ICashChequeService and the long-running operations helper. Other code is moving toward a separate IPrintManagerCore with an implementation PrintManagerCore. The bill printing service is also changing, with the cash register call now taking a storno argument. If I don't register the core, resolving anything that takes IPrintManagerCore in its constructor throws.

I register PrintManagerCore as a singleton right after PrintManagerBase. I don't use a transient or scoped lifetime. The neighbouring print services are singletons, and a singleton service cannot safely capture a scoped one. I still need to check that PrintManagerCore's own dependencies are all singleton-compatible, and whether PrintManagerBase now wraps the core. A test should build the provider, resolve IPrintManagerCore, and assert that two resolutions return the same instance.